In the raid result damage row, the rank label and damage bar logic is hard to follow because its local variables have generic names like text, component, num and num2. Anyone reading SetRank or SetDamage has to trace each value back to see what it holds. The wanted outcome is that these locals have descriptive names, so the code reads clearly. Behaviour must not change: the same rank labels, the same damage number and the same slider values as today.

SetRank builds a label string in a local called text. It fills it from UIText with UI_RAID_21, UI_RAID_22 or UI_RAID_23 for ranks 1 to 3, leaves it empty for any other rank, and writes it to the LBRank label. SetDamage writes charDamage.ToDisplay() to LBDealNum, then fetches the UISlider from GOSlider into a local called component. If bossLevel is positive, it clamps charDamage to totalDamage and sets the slider from MonsterUtil.GetMonsterHPRate. Otherwise it converts both damages to doubles through their string form into num and num2, and sets the slider to their ratio. The names say nothing about what the values are. That is the whole problem.

I am going to rename the locals only: text becomes rankText, component becomes damageSlider, and num and num2 become charDamageValue and totalDamageValue. value can stay, since it is used right away and is clear in context. I will not restructure anything, even where the code invites it. The string round-trip through Convert.ToDouble, the clamp that changes the charDamage field, and the zero-total division that the comment says gives NaN or infinity all stay as they are. Changing any of them would alter behaviour, and this is meant to be a pure readability change.

All of these are method locals, so nothing outside these two methods is affected. Rename every use inside each method, including the two slider assignments in both branches. A test is hardly needed, but it would pin down that ranks 1 to 3 give their labels and other ranks give empty text, that the boss-level branch uses the clamped HP rate, and that the plain branch gives, for example, 0.25 for 250 of 1000.